In the role detail screen script, several methods that load and instantiate prefabs use meaningless local names such as gameObject0, gameObject2 and go. This makes the code hard to read, and "gameObject0" is easily confused with the MonoBehaviour's own gameObject property. The loaded prefabs and the fetched component should have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In RoleDetailOC, Movie1V1, ShowSkillDetail and InputSureTip each call Resources.Load on a prefab path ("Prefabs/DuGuShuai", "Prefabs/SkillDetail", "Prefabs/InputDialog"). Each casts the result to GameObject, stores it in a local named gameObject0 or gameObject2, and instantiates its transform. ShowSkillDetail also keeps the SkillDetailOC component in a local called go and calls InitView(skillID, skillLevel, false) on it. The numbered names give no hint of what they hold, sit one letter away from the inherited gameObject property, and "go" reads like the usual short name for a GameObject, not a component.

I'll rename the loaded asset to prefab in all three methods. Each is a separate method scope, so reusing the same name causes no clash. I'll rename go to skillDetailOC, which matches its type. I'm keeping the inline style rather than pulling out a shared load-and-instantiate helper. That would be a bigger structural change, and InputSureTip passes a position and rotation while the others do not. I'm also not touching the null handling of the "as GameObject" casts or the GameObject.Find("View") lookups, because this is purely about naming.

The identifiers are method-local, so no other code should need to change. I'll still check the rest of the file for any other uses of these names within the same methods. There's no runtime behaviour to pin down. The check is that the project compiles and that opening the skill detail, the input dialog and the 1v1 movie still instantiates the same prefabs under the same parents.